The client updater misbehaves in several ways. When a download resumes, the reported progress is wrong: it can go past 100%, or it stays stuck so progress events stop. When the server does not send a size, a download that is still running is treated as stalled after 60 seconds and fails. When a stall or error happens, the request is left open. If an update file from an earlier run is already at the destination, the finished download cannot be moved into place. Updates must resume correctly, report progress honestly, clean up after failures, and replace stale files.

Resumption works by counting the bytes already in the cache file (`alreadyLoaded`) and requesting the rest with a Range header. The polling loop then reads the cache file's length and adds `alreadyLoaded` to it. The cache file already holds those earlier bytes, so they are counted twice and progress can go past 100%. The starting value of `_progressSended` has a second problem. It is computed as a percentage (×100), but the loop compares it against `progressPercent`, which is in hundredths of a percent (×10000). Because of that, the first comparison on resume is meaningless. I'll switch the seed to ×10000 and compute progress from the cache file length alone, so that both use the same unit and the same basis.

When `bytesNeedDownload` is 0, the size is unknown. The current expression then divides by zero and never gets a sensible value. Progress never rises, so the 60-second watchdog fires even while bytes are still arriving. I'll make progress 0 in that case and remember the previous file length. While the file keeps growing, `_progressUpdateTime` gets refreshed, so the watchdog only trips on a real stall. A plain elapsed-time check would not help, because the watchdog exists to catch silence and not slowness.

On every failure path the `UnityWebRequest` and its download handler are currently left alive. A stalled request even keeps writing to the cache file after we report an error. On a stall I'll abort the request and dispose both objects before calling `OnError`. On the error branch after completion I'll dispose them as well. In the size query I'll dispose the request on both branches. On both error branches I copy `request.error` into a local first, because reading it after disposal is probably not reliable. The success branch after the download still needs a look, to check whether it already disposes its objects.

`DownloadSuccessApply` calls `File.Move`, which throws if the destination exists. A leftover file from an earlier run therefore blocks every later update. I'll delete the destination first if it is present. The test should put a small stale file at the update path, run a download whose hash is wrong, and assert that the error is reported and that no file is left at that path. That checks that the stale file no longer blocks the move and that the rejected download is not kept.